When I type a maintenance cost for a region's plant, it can be lost. Opening another region and coming back can refill that region's hire, running and maintenance figures from its plant price. Figures entered by hand should stay as typed. The region round-trip test should also check maintenance cost, not only plant, hire and running costs.

Right now nePlantCost_TextChanged calls SetPercentValues on every text change. That includes changes made when the panel loads the figures of a region being opened. Each call spreads the plant price over hire, running and maintenance, so any maintenance cost typed by hand gets replaced. The panel fix limits the spread in nePlantCost_TextChanged to a price the user types while nePlantCost has focus. The existing test would not catch a regression here. It types only labour and plant cost, and the snapshot in firstRegion has no maintenance figure.

In the test I'll type "2000" into neMaintainanceCost under lblPlant, right after the plant cost. The order matters, because typing the plant cost triggers the spread, and typing maintenance before it would let the spread overwrite it. I'll add data.Maintenance[0].MaintenanceCost to firstRegion after RunningCost. That keeps indices 0 and 2 the same, so the assertion on 30.0 and 30000.0 still holds. The later part of the test probably compares this snapshot after the region is reopened. With maintenance in the snapshot, that comparison will catch it if the reload rewrites maintenance.